The tunnel accepts any unknown or changed server key without asking. The user should decide through a Yes/No prompt. Declining must leave no tunnel open and return the button to "Start". The window must stay responsive and never hang while the connection work runs in the background.

Right now `ChangePanelState`, `ChangeButtonState` and `UpdateLabel` marshal to the UI thread with `this.Invoke` when called from the background worker. `Invoke` blocks the worker until the UI thread runs the delegate. Once `promptYesNo` shows a modal MessageBox from the worker, and the rest of the window code probably waits or pumps in places, a synchronous cross-thread call can deadlock or stall the worker. A UI state update does not need to wait for completion, so I switch these three to `BeginInvoke`. Calls from one thread keep their order in the message queue. The arguments are the control, a bool and, for the button and the label, a string, all fixed at call time.

A test runs `tunnel_bgw_DoWork` on its own thread and pumps messages instead of calling it on the UI thread. The test should pin down that answering No to the key prompt leaves `tunnel_btn` enabled, labelled "Start", and with no listener on the forwarded port. Answering Yes should open the tunnel. A later restart should raise no further dialog.